In GameAssistant, the tutorial spotlight code scales a target's on-screen extents by a constant named MAGIC_NUMBER. The name says nothing about what the value is for, so anyone tuning how tightly the highlight fits around a collider or sprite has to reverse-engineer its purpose first. Please give the constant a name that states its role in sizing the spotlight. Spotlight sizing must behave exactly as it does now, with the same value and the same results. Only the readability of the code should change.

The spotlight-positioning logic picks a center and extents for its target in several ways. For a 2D collider or a 3D collider, it projects the bounds center and bounds max to screen space and takes the difference. For a sprite, it projects bounds max and bounds min and takes the difference. Each of these three branches then multiplies the x and y of the result by MAGIC_NUMBER, which is a const float of 0.5f, to produce finalExtents. The name explains nothing. The value is only a scale applied to screen-space extents for the spotlight, so I want the name to say exactly that. SPOTLIGHT_EXTENT_SCALE fits.

I could turn it into a public or serialized field so designers can tune it. That would change the class's surface and possibly the stored inspector data. The request is only about clarity, so I'm keeping it a private const with the same value, 0.5f. The rect branch and the fallback branch do not appear to use the constant in the lines I'm editing. I'll leave them alone.

Every use sits in this class and the constant is private, so nothing outside should reference it. A quick project-wide search for MAGIC_NUMBER is still worth doing before I finish. The rename is purely mechanical, so behavior should not change. A regression test, if one exists, should pin finalExtents for a known collider and sprite target, so the scale stays at one half of the projected difference for each branch.